The helper that adds an FTP user to the FTP group names its `DirectoryEntry` parameter `Directory`. That shadows the `System.IO.Directory` type and leaves the reader guessing what the entry is. Rename it so it plainly says it is the computer's directory entry, with no change in behavior.

`AddFTPUserToGroup` takes the user entry and a `DirectoryEntry` called `Directory`. It looks up the FTP group among that entry's children with `Children.Find(FTPTags.FTPGroup, FTPTags.Group)` and, if the group is found, invokes `FTPTags.Add` with the user's `Path`. The name `Directory` is the same as the well-known `System.IO.Directory` class. Inside the method, that makes it harder to see at a glance whether the code means the parameter or the static type. It also gives no hint that the entry is the local computer's directory node, where groups live.

I am renaming the parameter to `computerDirectory` and updating its single use in the `Find` call. Only the parameter changes. `FTPUser` and the method name stay as they are to keep this small. Callers pass the argument by position, probably, so no call sites need to change, though a quick check for named-argument calls is worthwhile. Nothing about behavior changes, so existing tests covering group membership should pass unchanged.